When a store cannot be reached, the provider falls back to the resources it saved on its last successful connection. The identity written into that saved copy does not faithfully reflect what the store actually sent. It is rebuilt from a fixed list of property names rather than taken from the store's own answer. An offline start can therefore come up with an identity that differs from the online one. The saved state should reproduce the store's identity exactly as it was read, so that an offline launch behaves like the last online one.

Today `Connect` loads the store's resource list, either from the network or, when a `WebException` arrives with no response, from the saved file. It then parses the root element into the identity and the `Resources` list, and calls `SaveState` only when it was online. `SaveState` writes a fresh "Resources" element and sets five attributes: ID, StoreGuid, UserGuid, UserName and ServiceRecordId. It gets each value by looking up a property of that name through reflection. It then appends each resource's server state.

That means the saved root is a reconstruction, not a copy. It only round-trips if every one of those properties exists under exactly that name and holds the value parsed from the attribute of the same name. Any attribute the parse step reads that is not in the list is silently dropped. An attribute the store never sent may also come back in some different form. A typo or rename in a property would surface as a null from `GetProperty` at save time.

I want the saved file to carry the attributes of the element the store answered with, unchanged. The offline load then goes through the same parse as the online one and yields the same identity. So `SaveState` will take the read root element (`store`) as a parameter. It will copy each of that element's `XmlAttribute`s onto the new root, and keep saving the resources from `Resources` as now. I prefer that to extending the name list: the list would have to track the parser forever, and reflection adds nothing here.

While here, I will compute the file path once in the constructor into a readonly `savedStateFile` field instead of a property that rebuilds it on every access. `baseUrl` is readonly, so the path cannot change. Edge cases worth thinking through are an attribute absent from the store's answer, which should stay absent in the saved file, and the directory not yet existing, which `Directory.CreateDirectory` already covers. A test should connect once against a reachable store and assert that the saved root's attributes equal the served ones exactly. It should then make the store unreachable and check that `Connect` answers false while ID, the other identity values and `Resources` match the online run.